When an export to the shop fails, the error message from an earlier failed run can show up again on a later run, even one that worked. An exception thrown inside the background export is also never reported. Each run should report only its own failure, including unexpected exceptions, so users are not misled.

The export button handler enables the stop button, disables itself and starts bWexport with RunWorkerAsync. The completion handler shows "Przerwano!" when the run was cancelled. Otherwise it shows an error box whenever errMsg is non-empty. Nothing resets errMsg between runs, as the existing comment admits. So after one failure, every later successful export still falls into the error branch and shows the stale text. Separately, if the DoWork code throws, the exception lands in e.Error. The handler never checks it, so it probably falls through to the success path.

I'll reset errMsg to an empty string just before RunWorkerAsync. Clearing it at the start of the run, not after showing it, also covers runs that end through cancellation. I'll also add a branch for e.Error after the cancellation check, using the same message box and label reset. The errMsg comment needs updating. A test should run a failing export and then a succeeding one and confirm no error box appears the second time. A second test should have DoWork throw and confirm the exception message is shown.